MeanReversion backtests currently resolve their contracts from the FCE and YM families, as if they were future-trend strategies. A mean-reversion backtest should draw its source and benchmark from EUR and USD futures, like the other non-future-trend strategies. The FCE and YM families should stay reserved for FutureTrendFollowing.

Right now the `ftf` flag is true for both FutureTrendFollowing and MeanReversion. That flag picks the filters: `FutureTrendContractPairResolver.IsFceFamily` for the source and `IsYmFamily` for the benchmark. It is also passed into `ResolveSelected`. So a MeanReversion selection is filtered and defaulted against FCE/YM. Yet the existing comment says a check further down holds MeanReversion to EUR and USD futures, which can't hold together with FCE/YM sources. The fix is to narrow `ftf` to FutureTrendFollowing only. MeanReversion then falls into the `IsEuroFuture` / `IsDollarFuture` path and gets the non-ftf behaviour inside `ResolveSelected`, including when `suggestDefaults` is on. I'll update the comment to match.

I still need to look at the later check that the old comment mentions. It probably has its own MeanReversion branch, which now duplicates the general rule and may no longer be needed. Tests should confirm two things: MeanReversion with FCE/YM keys no longer resolves those instruments, and with `suggestDefaults` it picks EUR/USD futures. FutureTrendFollowing should keep resolving FCE/YM unchanged.